The GlitchTip panel registration no longer fits the current PanelDefinition contract. The provider kinds and the named record parameters have changed, so it fails to build. Bring GlitchTip in line with the new kind taxonomy and parameter names so its panels build again and behave like the Jira panels.

Right now GlitchTipModule builds each PanelDefinition with ProviderKind.Bug and passes the display mode as InitialDisplay. Other modules are moving to the reworked record. Jira uses ProviderKind.Ticket and FeedDisplay, and IMAP uses ProviderKind.Message with RefreshInterval and FeedDisplay. That suggests Bug and InitialDisplay are probably gone from the record and the enum, so this call no longer compiles. GlitchTip issues are tracked work items, much like Jira issues, so Ticket is the closest fit. I'm not adding a separate kind back just for GlitchTip.

The fix itself is small: switch the kind to Ticket and rename the argument to FeedDisplay. The positional arguments for sources, refresh and max items stay as they are. I still need to check whether anything keyed on ProviderKind.Bug, such as icons, filters or grouping, now treats GlitchTip panels differently. A test should check that a configured GlitchTip panel gets kind Ticket, provider id "glitchtip", FeedText display, and an AccountId equal to the connection Id.